The adjustment tests are brittle in two places. The paste test decides the pasted state is an edit by checking that its name is not "Change orientation", so it breaks if a step label is renamed. The NewImage helper adds the image's folder path by checking whether the IDBManager is the fake and, if not, reaching into DBContext for the first stored volume. I want the paste test to check state identity, the helper to go through the DB manager interface, and short comments saying what the rotation, paste and undo/redo tests expect.

The paste test rotates one image right, copies the adjustment from a plain image and pastes it onto the rotated one. It then checks that the orientation is 6 and the state is not original, which is sound. But it proves the paste made a new state by asserting that the current state's Name is not "Change orientation". That ties the test to a display string. If the rotation step is ever renamed, the assertion passes trivially and proves nothing. What I actually care about is that the paste produced a new state rather than leaving the rotation state current. So I'll capture rotated.CurrentState right after the rotation and assert that the current state's Guid differs from it afterwards. That holds whatever the steps are called.

NewImage branches on the concrete type. With DBManagerFake it calls fake.AddPath with a null volume. Otherwise it resolves DBContext, calls GetVolumesFromDB()[0] and adds the path there. That leaks the backend into the test, and the [0] assumes the volume list is non-empty and ordered. I'd rather call AddPath on the IDBManager itself and pass an explicit default volume: a VolumeModel wrapping a DBVolumeWrapper with Id 1, with the flag set to true. That probably marks it as the default volume, but I need to check the constructor to confirm. I also need to check that IDBManager exposes AddPath taking an OSPath and a VolumeModel. Both implementations must accept this volume, and the real one must treat Id 1 as the default volume that already exists. If the fake used to rely on a null volume, it now gets a real object, so I should look at what it does with it. The doc comment will say the image goes into the default volume.

I also considered keeping the branch and only replacing null with the volume model. That keeps the type check, though, which is the actual smell, so I'll drop it.

The rest is comments, and the assertions stay as they are. The rotation test gets a note that each image gets a new current state in memory and in the catalog, and that one undo restores all three in both. The paste test notes that the new state keeps the target's orientation (6, turned right), so it is an edit. The undo/redo test notes that undo and redo add no undo step of their own, because such a step would clear the redo stack. The behaviour the tests pin down is unchanged. Only the way the paste test proves a new state exists is now sturdier.